The player-run tests drive many actions by calling game methods directly instead of pressing the on-screen buttons. As a result, a button with a broken or missing click hookup can still pass. They also assume a forged item always pays its base price, which is no longer true now that a forge can roll a magic item worth ten times as much. The tests should press the real buttons and expect the gold that a magic forge pays.

In this test class the idle-income double reward is granted by clicking GameManager.GrantDoubleIdleBySkipButton directly. That skips the ticket button in Canvas/IdleIncomePanel, so it checks the method and not what the player actually touches. I'll press Canvas/IdleIncomePanel/Ticket instead and keep the existing assertions: gold goes to 1.01K, tickets drop to 29, and the panel closes. This only works if the test scene wires that button's onClick to the right handler. The scene builder is gaining an OnClick helper for that, but I still need to confirm the Ticket button gets hooked up there.

Forging can now produce a magic item that pays tenfold, so the InfoText after Forge(30) may read "+100" instead of "+10". I'll branch on StatsManager.totalMagicItemsForged being greater than zero, the same way MainJobsTests does for gold. I don't want to reseed the random generator here, because the count tells me which outcome actually happened. I'm also tightening the Structure9 check. Right now the test only asserts that it is active after TMP_DUMPFORGE and the wait. I'll also assert that it is inactive before the dump, so the test proves the dump is what unlocks it and not some earlier state.